The ZenroLor control library now exposes its controls under the Brironex prefix. Examples are BrironexDateTimePicker, BrironexTabControl, BrironexComboBox, BrironexTrueDbGrid and BrironexCheckBox. This purchase order-book form still declares its fields with the old Swil-prefixed types, so it falls out of step with the rest of the application. The form's declarations need to use the Brironex names so the project builds and stays consistent.

Right now this form's designer declarations type dtpOrderDate, tabOrderBook, cboOrderNo, dgPOOrd, dgOrderToVendor, chkProdSelectAll and chkPageBreak as ZenroLor.Swil* controls. The same rename runs across the other forms. The base form's bsBase and errRemark move to BrironexBindingSource and BrironexErrorProvider. Its type checks in EmptyAllControls test for BrironexDateTimePicker. The sale forms construct BrironexLabel, BrironexTextBox and BrironexTrueDbGrid. If this file keeps the old type names while the InitializeComponent code elsewhere builds Brironex instances, the field types and the assignments probably no longer match. So I change only the field types and leave the field names alone. Event handlers, bindings and designer references keep working that way.

The rename is not blanket. SwilMessageBox (objMsgbox) stays as it is here. In the sale form, ZenroLor.SwilDropDown also keeps the Swil prefix, as does SwilConvert in the base form. I touch only the types that have a Brironex counterpart and leave the custom controls in Dravevo.Custom_Controls and the web-service types alone. I still need to check that this form's InitializeComponent constructs the Brironex types to match. There is no behaviour to test. A successful build, with the form opening and its tabs and grids loading, is the check that matters.